Three spreadsheet operations give wrong results. Deleting a sheet whose name needs quoting, such as 'メモ 1', leaves its defined names behind in the workbook. Deleting a sheet whose calculation chain gives the sheet id only on the first entry of a run, which is how Excel writes it, does not work correctly. Moving rows corrupts formulas: absolute references like $B$3 are not moved, and function names such as LOG10 are treated as cell references. Workbooks saved by Excel and then edited should come out with correct names, a correct calculation chain and correct formulas.

In the sheet deletion code, each defined name is removed when its text contains sheetName followed by "!". Excel writes a sheet name that needs quoting as 'Sheet 1'!, with the closing quote between the name and the "!", so the check never matches and the name stays behind with a reference to a sheet that no longer exists. Stripping the single quotes from the name text before the same Contains check fixes the quoted case without changing how unquoted names are matched.

The calculation chain filter casts c.SheetId to int for every CalculationCell. Excel writes the i attribute only on the first cell of a run and leaves it off the cells that follow, which belong to the same sheet. For those cells SheetId is null, and the cast probably fails. Instead, I keep the last sheet id I have seen and use it for any cell without i. I do this inside the Where lambda with a captured variable, which works only because LINQ to Objects runs through the elements in order and ToList forces a single pass. The list has to be built before any cell is removed.

ChangeCellFormula uses [A-Za-z]+\d+. It cannot match $B$3, since a $ sits between the letters and the digits, so absolute references never move. It does match LOG10 inside LOG10(, and that text gets rewritten as if it were a reference. The new pattern allows an optional $ before the column and before the row, and it captures the column part with its $ marks so they are written back unchanged. It rejects a match followed by "(" and also one followed by a digit. The digit check is needed: without it, the engine could backtrack to fewer row digits and match a short reference, such as B1 inside B12(, which is not a reference. The row is now parsed straight from its capture group, so GetColumnName and GetRowIndex are no longer called here.

The tests should cover a moved formula that mixes absolute ranges with LOG10, and a defined name on the quoted sheet 'メモ 1'. They should also delete sheets whose calculation chain has i only on the first entry, then confirm that no defined names remain and that the hidden sheet survives.